After the player takes damage, the health bar often shows one frame lower than the actual health, so even a tiny hit drops a whole notch. The bar should reflect remaining health faithfully on its zero-to-twenty-two scale, so the HUD matches what the player really has left.

The HUD picks a health frame from health0.png to health22.png based on current health. That mapping looks off by one after damage. The old expectations give it away: a change of -1 gave health21, and a large hit landed on health0 earlier than it should. That points to the conversion rounding down, probably a truncating cast, where it should round to the nearest frame. Clamping is a separate matter and already works: full health and an overheal still show health22. I'll round to nearest and keep the clamp. I won't change the scale itself or add special cases.

Rounding moves some mid-range frames up by one. In this file, the weapon pickup hit now expects health20 instead of health19, and the meteor hit expects health19 instead of health18. The sound, hit-effect and object assertions next to them stay as they are. The level tests also need new values. They should pin a mid-range damage that lands on health10 and a near-fatal one that still reaches health0. They should also keep the overheal case at health22.